The hero's bag can't be tidied, and when the hero puts on equipment from the bag, the piece they were wearing doesn't come back into that bag cell. Players need a sort command that groups items by type with empty cells at the end. The warehouse needs the same ordering.

Today Backpack keeps its cells in mItems and can count empties and remove items by uid, but it has no way to reorder them or to swap one item for another in place. For equipping, the worn item should land exactly where the new one sat. So I want a replace-in-cell operation that looks up the old item with Array.IndexOf rather than removing and adding. Removing and adding would shift the item's position. If the part was empty, null goes into the cell, which leaves the cell empty. That is fine. An item that is not in the bag would make IndexOf return -1 and throw, so callers must pass a bag item.

For sorting I compare baseItem.uid and push nulls to the end. I expose this as a static helper over a prefix of an array, so the warehouse can sort only its unlocked cells and locked slots stay untouched. Tests should check that nulls come last, that the order follows template ids, that cells past count are not changed, and that the replaced item keeps its index.